We need to rebuild the map of a recorded session from its saved buffers. Each buffer is one map message in the usual layout: 4-byte header, then the ROS body, possibly zlib-compressed. A large message, though, is stored as several numbered packets. Today the mapping helpers can only decode one self-contained buffer, so a split occupancy grid or area list cannot be read back at all. The goal is for a list of buffers to yield whole messages, with packets joined in order, each typed by its decode function, so the translator can rebuild the map, poses and areas.

Right now `Decode<T>` does everything in one pass. It checks that the buffer has at least the 4-byte header, fills a `MapObroriaHeader` from bytes 0–3, opens a `MemoryStream` over the rest, inflates it through `ZLibStream` when `IsCompressed` is set, and hands it to the serializer. That works when one buffer is one message. The `CurrentPacket` and `NumberOfPackets` fields are read and then ignored, and the decode function is only a raw byte. Callers compare it against magic numbers; the area updater, for example, writes a literal 2.

The problem with a split message is that compression and serialization apply to the message as a whole. A single packet's body is not a valid zlib stream or ROS message on its own. So the bodies have to be concatenated in packet order before any decompression. I can't do that while reading the header and deserializing are fused together. My plan is to split `Decode` into two steps. `ReadPacket` parses a buffer into a header plus raw body. `Deserialize<T>` takes such a packet, decompresses it if needed, and deserializes it. `Decode` then just calls both, so existing callers like the live MQTT translator keep the same behaviour. I'm adding a small `MapPacket` holder so a joined message can go through the same `Deserialize` path as a single one.

The joiner, `JoinPackets`, walks the buffers lazily. Any packet with `NumberOfPackets` of 1 or less passes straight through, which also covers a zeroed header. Otherwise it collects packets until it has as many as the current packet's `NumberOfPackets`. It then orders them by `CurrentPacket`, concatenates their bodies, and yields a message whose header says packet 1 of 1, keeping the compression flag and decode function.

I considered grouping by decode function or keying a dictionary per message. The recording probably stores a message's packets next to each other, though, and the header carries no message id to group on, so a single pending list is the honest model. The edge cases are worth stating. Interleaved packets from two split messages would get mixed. A trailing incomplete group is silently dropped. A null buffer list yields nothing. A buffer under 4 bytes still throws `InvalidDataException`.

Alongside this, I'll add named constants for the four decode functions: occupancy grid, stamped pose, polygon array and pose array. The recorded-session `Translate(List<byte[]>)` overload can then switch on them, and the live path can share the grid and pose mapping through small helpers. The area updater should build a fresh 1-of-1 header with `PolygonArrayDecode`, keeping only the compression flag from any received header. Reusing an incoming header could otherwise carry over stale packet numbers. The class summary should describe the decode functions and the packet numbering from 1.

Tests should cover several cases. A single encoded message should round-trip through `JoinPackets` plus `Deserialize`. A compressed message split into three packets and supplied out of order should decode to the original. An incomplete group should produce nothing. `Decode` should still agree with the two-step path. A buffer under 4 bytes should still be rejected.